The Excel export that writes a sheet with columns A to L drops cells whenever the data table has fewer than twelve columns. Every row should carry all twelve columns, and a column missing from the table should blank only its own cell.

Right now `columnCount` comes from `table.Tables[0].Columns.Count`. It sizes `columnHasData`, `columnMergeFirst` and `columnExcelLetter`. The row loop walks `cellColumnIndex` from 0 to 12. Any index at or past `columnCount` throws inside the try, and the empty catch swallows it.

The switch picks each cell by its letter and reads the table's columns by name, so the table's width has nothing to do with which cells exist. Yet a narrower table leaves the sheet's right-hand letters unwritten. The fix is to size those arrays to the sheet, which has twelve letters, A to L. I don't want to reshape the query or guard each index, since the name-based reads already make them independent of table width. I still need to check that whatever fills `columnExcelLetter` and the two flag arrays behaves correctly at length 12.

Index 12 still throws and is dropped, which is harmless because it has no letter. A column the table lacks, such as `xetondauky` or `xerafree`, also throws, but now only that one cell is lost. The comment above the loop should say exactly this. A test should export from a table with fewer than twelve columns and check that every column from A to L is present. It should also check that a missing named column leaves just its own cell empty.